The first-issuance flow in ConnectionThread has two problems. First, it calls the OnshiAuthApi methods that return the insured person's name, the specific-disease flag, the refill-prescription flag and the public-expense info with `ref` arguments. Those calls need to match how the API hands back those values, which is as outputs, and every caller must agree.

Second, when `icCardCheckFlg` is set, the method starts the issuance task and then returns -1 anyway. That reports a "waiting" result while the work is already running, and nothing is actually queued.

Stale `using` directives should also go.

Right now each real-mode branch in this file calls OnshiAuthApi.GetInsuredPersonName, GetSpecificDiseasesCertificateInfoExists, GetRefillPrescriptionInfo and GetPublicExpenseInfoExists with `ref` arguments. The values are pure results, though: `name` starts as null only so the call compiles, and the flags are filled in by the API. The API hands these back as `out` parameters, so the `ref` call sites have to change to `out`. The PIN-auth and other connection paths call the same methods, including GetVerificationNumberB, so they have to switch in the same pass or the build breaks. The debug-mode `else` branches stay as they are. After each call, the return code is still checked before the value is used.

The second fix is in the first-issuance entry point. It assigns `mExecuteTask = Task.Run(...ExecuteFirstIssuanceAsync)`, and right after that, if `icCardCheckFlg` is true, it logs "Event Wait" and returns -1. The comment says this should register the event in a queue, but nothing is registered. The task has already started, so the caller is told nothing happened while ExecuteFirstIssuanceAsync runs and later reports its result. I could move the check above `Task.Run` so it truly skips the work. However, the flow already depends on the task completing and sending its result, and a real queue doesn't exist here. So I'd rather drop the check than build a queue now. With the check gone, execution simply continues past the `Task.Run` as it already does when the flag is false. The `catch` around it stays.

I also want to drop the `using` directives for EvdeLio.EventProc, EvdeLio.EventProc.DataModel and OpenCvSharp.Extensions. They probably aren't referenced anymore, and a compile will confirm that. I still need to check whether anything else reads `icCardCheckFlg` or expects the -1 from this path. It's also worth looking at whether other entry points have a similar "Returns -1 while an IC card read is in progress" contract that should stay.

For tests, I'd pin down three things. With debug mode off, the name, flags and public-expense JSON that the API sets come through the `out` arguments unchanged. A non-success return code is still reported even when a value came back. With `icCardCheckFlg` set, starting first issuance no longer yields -1 while the task runs, and the task's result is still delivered exactly once.